The save file tracks which journal pages have been discovered, but nothing reports progress per journal section. The journal screen and other progress displays need the number of discovered entries for aspects, breaths, spirits, weapons and spells, each counted separately.

PersistentManager already exposes static queries over saved progress, such as the Hanuman unlock check that calls GetUnlocked. Journal discovery is now stored per page through JournalPageExtensions, which has a CountDiscovered helper. That helper counts the discovered pages strictly between two JournalPage bounds. The JournalPage enum seems to bracket each section with Start and End markers for aspects, breaths, spirits, weapons and spells. I can add one thin static method per section that passes that section's two markers to CountDiscovered. Callers then ask a plain question and never touch enum ranges. This also matches how PersistentManager already wraps the lower-level storage.

Because the bounds are exclusive, the markers themselves are never counted. That only gives the right number if every real page sits between its own section's markers and no marker is ever saved as discovered, so I still need to check the enum order. A test should mark specific pages discovered in PlayerPrefs and check each section's count. It should also check that pages in neighbouring sections, and the marker values, do not change the count.